Hovering over the quit menu does not switch the cursor as it should. The menu script's references to the cursor manager and to the main menu script are never filled in, so mouse events on the quit buttons probably fail with a null reference. Hover and click on the quit menu should work from the first frame.

Menu_Quit's mouse handlers, starting with OnMouseEnter, call through script_Curseur_Gestion_1 (for example fnc_curseur_normal), and probably use script_Menu_1 elsewhere. Nothing in the class sets these fields, or curseur_gestion_objet, before those handlers run. The first hover therefore dereferences null. I plan to resolve all three once in a virtual Awake. It takes script_Menu_1 from Menu_Objet, finds curseur_gestion_objet by the name in Curseur_Gestion_Objet_Nom, and takes Curseur_Gestion_1 from it. Both of those fields are probably declared earlier in the class. I pick Awake over Start or a lookup inside each handler because it runs before any mouse event can arrive. It also avoids calling GameObject.Find on every hover, and virtual matches the style of the existing handlers.

Some cases still fail. If the named object is missing from the scene, Find returns null and the GetComponent call throws in Awake. Menu_Objet must also be assigned in the inspector. Sibling menu scripts probably have the same gap and need a look. A test should enter play mode, hover the quit collider, and check that the cursor switch happens with no exception.